After a link has been calculated, pressing the new-path button and answering No to the save question should leave a blank form ready for a new path. Today the reset may not be complete, so stale link data can carry over into the next path.

The reset routine in frmMicrowave sets the polarization options and unchecks the TX and RX options first. Only later does it set W_valTX_Power and W_valRX_Threshold to DBNull. Unchecking optTX_0 and the other options fires their change handlers, and per the new comment those handlers read these level arrays. So during the reset they probably still see the previous path's levels and may write them back into fields such as txtTX after those fields should be empty. The simplest fix is ordering. I move the DBNull assignments ahead of the option changes and keep the existing "no value yet" meaning. I do not add a guard flag to every handler. The BackColor calls that use FromOle on OLE system-colour codes also change, to the matching SystemColors values Window and ActiveBorder, keeping each control's enabled and disabled look.

The test opens the main window, sets a project name, fills a link with FillLink, and answers No through MessageBoxAnswers. It checks that exactly one prompt appears and that its text mentions "new path". It also checks that lblPathNo reads "NEW" and that txtTX and txtOutage_0 are empty.